The Delphi runtime's System unit class moves from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The service-manager unit still points at the old type in its static constructor, so it no longer builds against the runtime. It needs to reference the new location and keep the same startup order and finalization registration.

Right now the static constructor in Elrevia.Vcl.SvcMgr sets up ServiceMainProc. It then forces the class constructor of Elrevia.Delphi.System.Unit to run, followed by Windows, Messages, WinSvc and the other units it depends on. It registers Finalization through Elrevia.Delphi.System.Unit.__na72c6c8fc57917a5275fac75 and then calls Initialization. Both references go through the old System type. That type has moved to Elrevia.Delphi.Units.System, so these calls have to change with it. What the member __na72c6c8fc57917a5275fac75 actually does beyond registering the handler is unclear, and I'm not relying on it.

This is a straight rename. I'll update the RunClassConstructor target and the registration call, and leave the order alone, because Finalization still has to be hooked up before Initialization creates the application. This file uses the bare name _FinalizeHandler, and Clipbrd and VclFormDesigner now qualify it as Elrevia.Delphi._FinalizeHandler. So I still need to confirm that the bare name resolves to that type here. The same rename has already been made in the other VCL units, such as Clipbrd, DdeMan, VclFormDesigner and ComponentDesigner. A test should check that the unit still builds and that DoneApplication runs at shutdown.